In the visualization tree, adding a brand-new group together with its first screen misbehaves: the new node appears without its child, or the binding lookup fails, because only nodes already tracked are built. Also, context-menu commands from graphic modules (ContainersVer2) get their enabled state without knowing which tree nodes are selected, so they can be enabled or disabled wrongly. Both should reflect the real tree state.

When the description list raises ItemAdded, the handler calls GetTreeNode on the new description and inserts it at NewIndex, which keeps the node collection a positional mirror of the list. GetTreeNode probably assumes the description's children collection is already bound in _bindingTreeNodes. A freshly added group arriving with its first screen has an unbound Children list, so its subtree is never built. I check _bindingTreeNodes.TryGetValue on added.Children. If it is already bound I keep GetTreeNode. Otherwise I build the node through GetTreeNodesFromDescriptions with a one-element array and take the Single result, so the children get created and bound as well. Insertion index and parent expansion stay the same. A test should add a group with a screen and check that both nodes appear and later removals by index still line up.

OnContextMenuShowing is static and asks each ICommandDescription only CanExecuteFunc. ContainersVer2 command view models need to know the nodes they would act on, which is the selection. So the handler stops being static, reads _visualizationTree.SelectedNodeDescriptions, and calls GetEnabledStateByTreeNodes for that model type. All other commands keep the CanExecuteFunc path, and commands with no description stay enabled. The event subscription probably needs to move from a static handler to an instance handler, and SelectedNodeDescriptions and the model method may need adding elsewhere. A test should show enablement following the selection.